The file dialog type enum still carries a block of legacy members commented "Named by MLDesign (014)": TABLE, CHECKTABLE, GRAPHIC, PopupGlobalTable, VariableBatch, ML and others. Call sites pick among these inconsistently. The same kind of file, such as a global table, opens through different dialog types depending on which screen asks for it, so dialog behaviour can differ for no reason. Each dialog should be requested by what the user is selecting, so that the same kind of file always gets the same dialog, and the legacy names should be retired.

In the export dialog, the local-file branch opens a CustomOpenFileDialog for three cases: a global table, a global check table and a graphic. These are created with EnumFileDialogType.TABLE, CHECKTABLE and GRAPHIC. The import dialog creates dialogs for the same three kinds using PopupGlobalTable, PopupGlobalCheckTable and PopupGlobalInformation. Both set the same title keys and the same filters, GlobalTable, GlobalCheckTable and Global. That duplication is the problem: one file kind maps to several enum members.

The enum already has purpose-named members such as SelectExcel. I want every site to use a name that describes the selection, so here I switch to SelectGlobalTable, SelectGlobalCheckTable and SelectGlobal, which match what the import dialog moves to. I could keep the old members as aliases, but that would leave two names for one meaning. Removing them lets the compiler catch any call site I miss, because every remaining use of TABLE, VariableBatch and the rest fails to build.

Each block also sets Title, Filter and IsCheckFileExists = false explicitly, and that stays the same, so choosing a new file name still works. One catch: CustomOpenFileDialog.Create probably keys remembered folders or other settings on the enum value. Collapsing types could change which folder a dialog opens in, and that needs a look. Other screens also move their CustomFuncion from CSV or Default to Encoding, which I should confirm is intended. A test should check that the export and import dialogs for each object kind create the same dialog type with the expected filter.